Two module-level statics, `fp` and `ib`, have names that say nothing about what they hold. One counts frames in the ending scene's animation and the other holds the option level read from option.ini. The names should say what each one means, so the scene code and the tests can be read without tracing every use.

Right now `fp` is the sub-counter that `su` on `CEndingScene` bumps every call. When it reaches 10 it resets to 0 and advances the int at offset 140, which in turn has a check at 4. `ib` is loaded at startup from the "level" key of the "option" section in ./option.ini, with a default of 0, and `abg` copies it into offset 4 of a `COptionScene`. I plan to rename them to `endingAnimFrames` and `optionLevel`. A plain rename keeps every comparison, reset and offset exactly as it is.

I'm not wrapping them in properties or moving them into the scene structs. Other code reads them as bare statics, including the J14 test, which assigns `Module.ib` directly, so a rename is the smallest honest step. The declarations, the startup assignment, both scene functions, and the test and its comment all change together. The test should keep pinning that setting the level to 3 and changing to scene 5 leaves 3 at offset 4. I'll still search the rest of the project for any other uses.